When the archive viewer passes only a protocol's infProt fragment as the return XML, attaching the protocol fails with "O XML de retorno não contém …". The attachment should work: the bare infProt should be accepted and wrapped correctly in the document's namespace and layout version, so viewed documents can still be assembled.

Right now the method parses retXml and calls FindElement for retTag. If that element is missing, it throws an ArgumentException saying the return doesn't contain retTag. The archive viewer hands over infProt alone, the same way the XML reader extracts it. That fragment has no enclosing protocol element, so FindElement probably returns null and the call fails, even though the data we need is there. I'd rather handle this case here than ask every caller to rebuild the wrapper. It only applies when nothing is found and the parsed root's local name is infProt, so every other input goes through the current path and keeps its current error.

To wrap the fragment, I first rename infProt and all its descendants into the document's namespace, since the fragment may carry no namespace or a different one. Then I build a retTag element around it. Its versao attribute comes from the document's own versao, or failing that from the first child's versao, or an empty string. The version handling after this point is unchanged. Tests should check three things: a bare infProt is accepted and ends up namespaced and versioned, a full return still works, and input that is neither a full return nor a bare infProt still throws.